The Linux viewer's annotation overlay still checks for the old empty-annotation kind, which the shared annotation model now calls Clear. The overlay must skip drawing for a Clear annotation. It also has to stay in line with the shared type so the Linux build compiles and a cleared mark actually disappears.

Right now AnnotationCanvas.Render bails out early when Shape is null or its Kind is AnnotationKind.None. The shared DesktopAnnotation now uses AnnotationKind, and its constructor only accepts Clear, Rectangle and Point. Clear carries a monitor, width and height of zero, so None no longer fits. If the canvas went on to draw a Clear shape, the scale factors bounds.Width/shape.Width and bounds.Height/shape.Height would divide by zero. The early return has to test Clear instead. I am only renaming the tested kind, not adding a separate width guard. The model's constructor already guarantees that every other kind has a width and height of at least 1, so Clear is the only degenerate case.

The session side already sends Clear without checking the monitor. Other callers in the Linux UI that still use the old enum name probably need the same rename, and I still need to check them. A test should set a Clear annotation on the canvas and confirm that Render draws nothing and does not throw. It should also confirm that a Rectangle still draws.